The home page is not usable yet. Nothing creates its view model or sets it as the binding context, so the card carousel and the lists bound to it stay empty. Nothing loads the data when the page appears, and the carousel has no card template. Building a card would also crash, because the icon font resource is a per-platform value, not a plain string. The home page should build like the new search page: data loads each time it appears, and every card shows the saint's names and contacts without throwing.

Today the partial class only holds the template builders. There is no constructor, so nothing calls InitializeComponent, creates the view model, assigns BindingContext or gives the Carousel an ItemTemplate. Nothing triggers loading either. LoadCardTemplate also casts GetResource("SegoeMdl2Font") straight to string. That resource is an OnPlatform<string>, so the cast throws InvalidCastException as soon as the first card is built. The comment there already warns about this, but it names the wrong type.

I'll give the page the same shape as SearchPage. The constructor calls InitializeComponent, creates a HomeViewModel and keeps it in a field, and sets it as BindingContext. OnAppearing calls viewModel.Initialize(), so data is reloaded each time the page is shown, not only once at construction. The carousel template is set in code with new DataTemplate(LoadCardTemplate), since the card layout is built in code anyway. I'll add [XamlCompilation] to match the other pages. For the font, I'll cast to OnPlatform<string> first and then use its implicit conversion to string, which picks the value for the running platform. I'll correct the comment to match. The Color cast for NavigationPrimary stays as it is.

The two list templates inside the card need the cell builders the project now uses: CreateItemTemplate() for the contacts list, and a DataTemplate over CreateContactCell for the added names. I still need to check that both exist with those signatures, and that HomeViewModel exposes Initialize plus the Contacts and Saint.AddedSaints paths the lists bind to. A test should construct the page and build a card on each platform without an exception. It should also confirm that appearing fills the carousel, and that the icon font resolves to the platform's value rather than throwing.